The HUD task-list entry test for a building construction task presses the entry's Action button and checks that a time-skip event fires. It never checks what that button says. The button should read "Free" for a building task that can be skipped, and the test should catch it if the label is wrong.

Right now the test sends a ConstructBuildingEvent and waits until a HudTaskListEntryWidget is shown. It then takes the closest expiring BUILDING task from ITaskSystem and presses the DefaultButtonWidget under the entry's "Action" child. The only check is that the resulting TimeSkipTaskEvent carries the task's UniqueId. So the press path is covered, but the text the player sees on the button is not, and a wrong or missing "Free" label would pass. The screen-task test elsewhere needs the same kind of label check, for the "Cancel" text on ScreenTaskWidget.

I'll add an assertion that the TextMeshProUGUI under "Action" reads "Free", placed right after the entry appears and before the press. That way it checks the label the player sees before tapping. I pass includeInactive true to GetComponentInChildren so a text object that is not yet active is still found. I'm checking the exact string rather than just that the text is non-empty, because the test should fail on a wrong word, not only on a blank one.